The data-definition interface that every schema class implements has been reshaped. The table name and field collection are now exposed under new member names (the name covers a view as well as a table). The meta-properties function is now part of the contract. Description and user visibility are no longer interface members. The schema classes in this file still bind to the old member names, so they no longer build. They need to satisfy the current interface again, and callers that use these classes directly must keep working unchanged.

Each schema class here has the same shape. It has a field enum and a `GetMetaProperties` function that fills `ActionClass` with values like "SwitchSync" or "Switch". It exposes `TableName`, which returns `TblName`. `DBFields` builds the collection lazily from `GetFields` into `m_DbFields` and keeps it cached. `Description` and `VisibleToUser` return fixed values. All of these except `GetMetaProperties` carry `Implements IClsDataDefinition.<same name>`. `GetMetaProperties` is public but tied to no interface member.

The interface no longer has `TableName`, `DBFields`, `Description` or `VisibleToUser` in that form. It now asks for `TableOrViewName`, `DataFields` and `GetMetaProperties`. Every `Implements` clause that names a vanished member is now a compile error. The classes also fail to implement the newly required members. So the fix is to point each class at the current members.

I want to retarget the `Implements` clauses and keep the class-side names `TableName` and `DBFields` as they are. VB lets a member implement an interface member with a different name. Keeping the names means any code that reads `schema.TableName` or `schema.DBFields` on the concrete type keeps compiling. Renaming the properties to match the interface would also work. But it would ripple into every direct caller across the project for no behavioural gain. `GetMetaProperties` only needs the `Implements` clause added, since its body and signature already fit. `Description` and `VisibleToUser` stay as ordinary public read-only properties with their current values. I only drop the `Implements` clause, because dropping the members outright could break direct users and the description text is still useful documentation.

There are a few edge cases. Some classes declare the return type as `MetaSchemaProperties`, and others spell it `Unique.Meta.DBSchema.MetaSchemaProperties`. That has to resolve to the interface's return type, or the `Implements` clause will fail. I expect it is the same type behind different imports, but I'll confirm. A few classes qualify the interface as `Utilities.IClsDataDefinition` on `VisibleToUser`, and that qualifier goes away with the clause. The lazy caching in `DBFields` must behave the same whichever name it is reached through. The existing comment says later changes to the returned collection stay in effect for the instance, and that has to remain true via `DataFields`.

Every other class that implements this interface needs the same treatment: the CALTETIX zone and address schemas, the cache table, and the system metadata tables. Code that consumes the interface still needs a look. Anything that read `.TableName`, `.DBFields`, `.Description` or `.VisibleToUser` through an `IClsDataDefinition` reference must move to the new members. For description and visibility, it must cast to the concrete type or stop relying on them. Code that discovered meta-properties by reflection or by a concrete cast can probably use the interface now.

A test should go through an `IClsDataDefinition` reference for each schema class and check three things. First, `TableOrViewName` should equal that class's `TblName`. Second, `DataFields` should return the same instance as the class's `DBFields` across repeated reads. Third, `GetMetaProperties` should return the expected `ActionClass` entries, such as "SwitchSync" or "Switch". Separately, `Description` and `VisibleToUser` should still return their current values on the concrete types, including `False` for the hidden cache table.